The routine that packs voucher keys, voucher numbers and items into one unmanaged buffer and sends it to another window with WM_COPYDATA only works when the process runs as 32-bit. In a 64-bit process, the buffer address is cut down to 32 bits, both when the field offsets are computed and when the address goes into the COPYDATA structure. The writes then land at wrong addresses, and the receiver gets a broken pointer. The packing and sending should give the same result in 32-bit and 64-bit processes, so the tool can be built for and run on x64.

Right now the code allocates an unmanaged block, pData, and lays records out in it one after another. For each group ii there is a key count, then the keys, then a voucher-number count, then the numbers, then the item record. Each write position is computed by casting pData to int and adding headSize, keyCountSize, keySize, NoCountSize, NoSize and itemSize multiples, and the result goes to new IntPtr. Once the buffer is filled, it goes into a COPYDATASTRUCT whose lpData is set from (uint)pData, and that structure is marshalled into pMemory for SendMessage.

The cause is the same in both places: the pointer is narrowed to 32 bits. On x64, AllocHGlobal can return an address above 4 GB. Casting IntPtr to int throws OverflowException when the value doesn't fit. If it doesn't throw, pData fits in an int, so the base address is not truncated. The (uint) in lpData has the same problem. Also, a 32-bit lpData field makes the marshalled structure the wrong size and layout for a 64-bit receiver, which expects a pointer-sized lpData after dwData and cbData.

For the offsets, I'll do the arithmetic in long. That means casting pData to long, which is exact on both bitnesses. The sum then goes to the IntPtr(long) constructor. On 32-bit, that constructor still accepts any value that fits, so the behaviour there doesn't change. I could switch to IntPtr.Add or Marshal.OffsetOf-style helpers, but keeping the existing expressions and only widening the base cast keeps the tricky offset formulas untouched. That matters here because the ordering of the j update, and where ShohyoKeyCount comes in, is subtle, and I don't want to rewrite it. For lpData, I'll assign pData directly. That only works if the field itself is an IntPtr.

So the COPYDATASTRUCT declaration, probably in another file, has to change lpData from uint to IntPtr. dwData should probably become pointer-sized too, since it is ULONG_PTR natively. But the assignment here still casts msgId to uint, so I need to check whether that field changes and whether the cast has to follow it. I'll also check any other call sites that fill this structure or cast pointers to int, and the receiving side if it reads lpData. The comment about lpData carrying a 32-bit address no longer holds and should just say it carries the full address. The lifetime note still applies: both blocks are freed in finally after SendMessage returns.

A test should run the packing in a 64-bit process, ideally with the buffer placed or forced above the 4 GB boundary, and read the buffer back. It should check that every key count, key, number count, number and item sits at the expected offset for multiple groups with varying ShohyoKeyCount. It should also check that Marshal.SizeOf of the structure matches the native COPYDATASTRUCT size on both bitnesses, and that lpData round-trips to pData unchanged.